On this page, parameters are shown whenever their Visible properties resolve to true, even if the connected device's firmware does not support them. Parameters outside the device's firmware version range should be hidden so users do not see values the device cannot provide.

Right now, for each page element, the code looks up the matching Parameter by ID. It computes visibility from the element's own Visible property and, when the parameter exists, ANDs in the parameter's Visible property. After that, DetailedState is forced visible. Firmware version is never consulted, so version-restricted parameters still appear.

I plan to read the "FirmwareVersion" variable from devData and AND in par.CheckVersion with its ValueInt. If the variable is missing I pass 0. I still need to look at how CheckVersion handles 0, so that parameters with no version restriction stay visible on devices that don't report a firmware version. I'm placing the check before the DetailedState override so that cell is still always refreshed. A lookup per element is a small cost, and hoisting it out of the loop is possible. Tests should cover a parameter outside the firmware range being hidden, an unrestricted parameter staying visible, the missing-variable case, and DetailedState staying visible regardless of version.